The ship scripts use field names that hide what they do. The attacker ship keeps two timers that differ only by a trailing letter: one paces its shots and the other paces its fuel payments. The cargo ship uses a plain "Timer" for fuel, so the same name means different things in different classes. The enemy layer mask and the "route already counted" flag also have vague names. I want names that say what each field is for, shared across both ship types, with no change to how ships fire, pay fuel, pick targets or update route counters.

The attacker class sets `Lmask` in `Start` from the ship's own layer. Layers 21, 22 and 23 map to Race 1, 2 and 3, and the mask is the other two layers. Its only other use is the `Physics.OverlapSphere` call with radius 4 that finds nearby enemies. `TimerR` adds up `Time.deltaTime`. Once it reaches 2 it resets, and the ship tries to pay fuel from its faction's resources. `Timer` is the firing cadence: when it passes 0.5 a bullet is spawned and it resets. `SendedInfo` is a one-shot guard so the ship adds itself only once to the matching `GameLogic` route counter, such as `AH_A_Ship`, for its race and `MainGoalNum`.

Nothing is broken in behaviour. The problem is readability and consistency. `Timer` and `TimerR` are easy to mix up when reading the fuel block next to the firing block. The cargo ship makes it worse, because there `Timer` is the fuel timer, the role `TimerR` plays in the attacker. Anyone moving between the two classes has to check every time which timer is which. So I'll rename them by role: `FireTimer` for the shot cadence, `FuelTimer` for the two-second fuel check in both classes, `RouteCounted` for the one-shot route flag in both, and `EnemyMask` for the layer mask. The `Start` comment that names the mask must be updated too, or it goes stale.

The code also invites a bigger cleanup. The fuel deduction and route-counting blocks are nearly the same in both ship classes, apart from cost multipliers and goal checks, so a shared base class or helper would be tempting. I'm not doing that here. Those blocks touch global resource and counter state, and merging them risks small behaviour changes, such as a different multiplier or a different order of checks, that a pure rename cannot cause. Renaming first makes any later merge easier to review.

The main risk with renames in Unity is serialized data. A public or serialized field that gets renamed silently loses its inspector value in scenes and prefabs. All the fields I'm touching are declared with no access modifier, so they are private and not serialized, and the rename should not affect saved assets. `MainGoalNum` and `ThisBullet` are public, and I'm leaving them alone. I still need to search the project for the old names used as strings, for example in reflection or `SendMessage`-style calls. I don't expect any, but I'll check. I'll also check other ship or bullet scripts that might keep their own `SendedInfo`/`Timer` pattern, so the naming is consistent everywhere, not just in these two files.

Within the attacker, every use of each name has to change together. This includes the firing branch inside the `HaveFuel` movement block, where `Timer` is read, reset and incremented on three separate lines. Missing one would not compile, because each old field is removed outright. That is a useful safety net: the compiler confirms the rename is complete within each class.

For verification, a test should show that behaviour is unchanged. An attacker fires at most once per half-second interval of accumulated time. Fuel is charged only at two-second boundaries, and `HaveFuel` turns false when the faction cannot pay. The route counter for a given race and goal goes up exactly once per ship, however many frames pass. The overlap query still returns only colliders on the two enemy layers. The same fuel-interval and single-count checks apply to the cargo ship.